The logging facade has single-letter entry points: `Logger.a` for errors, `Logger.b` for warnings, `Logger.B` for debug output, `Logger.A` for both assertions and the current time. In `StateIga`, nothing in a call like `Logger.b(LogCat.DIGA, ...)` tells a reader how severe the message is. That makes the ad-placement code hard to review, and it makes it easy to pick the wrong level. The calls should use descriptive names that state the severity. Each message's wording, category and behaviour should stay exactly as it is.

In `StateIga`, a duplicated button location id is reported through `Logger.a`. Three other problems are reported through `Logger.b` with `LogCat.DIGA`: a GameObject that can't be found by id, a missing texture for a button, and a missing texture for an image. The overloads are told apart only by letter case and by their arguments. `a` is the error path and `b` is the warning path, but nothing in the name says so. Across the project, `A` serves both as the assertion and as the time source, which makes the problem worse.

I'm renaming these at the call sites to `Logger.Error` and `Logger.LogWarning`. For consistency, the rest of the codebase moves to `Logger.Debug`, `Logger.Assert` and `Logger.GetTime` in the same pass. The message strings, the `LogCat.DIGA` category and the trailing `null` argument stay as they are, so the output shouldn't change.

I'm deliberately not touching the surrounding control flow. The `break` after the missing-GameObject warning still leaves the loop and skips any later HUD placements in that pass. The missing-texture paths still hide the object, either with `SetActive(false)` or by setting `Visible = false`. That behaviour may deserve its own look, but it doesn't belong in a rename.

The logger class itself and every other caller have to move together, otherwise the build breaks. I still need to check that no caller is left on the old single-letter names. A test should confirm that a missing texture still produces a warning-level entry under DIGA with the same text, and that a duplicated location id is still logged at error level.